After a supplier import finishes, whether it commits or rolls back, the shared database command keeps pointing at the completed transaction. The next query run through that command can then fail or misbehave. Each query after StoreSuppliers should run cleanly, with no leftover transaction.

Every query goes through the one SqlCeCommand held in the `cmd` field. GetCommand blanks the command text but keeps the parameters and the transaction already set on it, as the doc comment says. StoreSuppliers attaches its transaction to `cmd`. In the catch block it rolls back when `trans` is non-null and calls HandleError, but nothing ever detaches the transaction from `cmd`. Once that transaction is committed or rolled back it is finished, and any later query through `cmd` still carries it. With SQL CE that probably throws or fails to run as intended.

I'm clearing `cmd.Transaction` in a finally block so it is reset on both the success path and the error path. I could also reset it inside GetCommand, but that would change what every caller gets. The transaction belongs to StoreSuppliers, so that method should clean up after itself. The finally block guards against `cmd` being null, since an error early in the method could leave it unset. I'm also updating the doc comment on `cmd` to match. A test should run StoreSuppliers once with success and once with a forced failure. After each run it should check that `cmd.Transaction` is null and that a following query succeeds.